On an island whose builder has no festival reward building, opening the festival reward popup after the festival ends throws, because the popup assumes a reward building exists. The popup should still open, showing the outcome message and continuing the usual reward flow, and skip only the building details.

In FestivalRewardPopupView, when isFestivalSuccess is true, the code sets _buildingRewardLabel from building.stringReference. Later, whatever the outcome, it copies building.tile.spriteRenderer.sprite into _buildingRewardImage. If the reward building can't be resolved, for example because the island's builder prefabs lack it, building is null and both accesses throw. That aborts the popup setup before the character message and the success image are configured. The success image matters, because PlayNextStarTween reads _success.enabled to decide between opening the giftbox and showing the hint.

The smallest fix is to guard just those two building-specific assignments with a null check. Everything else still runs: the localized festival_success message and the outcome flag. I don't want an early return, since that would skip the message and flag setup. A test should strip the reward prefab from the builder, pass the festival time, and assert that DoRequestIfAvailable succeeds with FestivalRewardPopupState as the current popup.